In SessionModel.CreateSessionData, the local variable that holds the new session is named Session, which is the same as the type name. Lines like "Session.audiofile = new Session.AudioFile()" then read as though they touch static members of the type, which makes the method hard to follow and easy to get wrong when editing. The variable should get an ordinary lower-case name, and the method's behavior should stay exactly the same.

CreateSessionData builds a Session object. It copies in the title, description, audio file path, subliminals, hypnotic effect, mind sync settings (a default MindSyncSettings when the field is null), looping flag, text script, icon PNG data when IconSprite is set, and the text and image subliminal settings, then returns the object. The local is declared as "Session Session". C# allows this because member lookup on a name that is both a local and a type resolves to whichever use fits, so "new Session.AudioFile()" still reaches the nested type while "Session.Name" hits the instance. It compiles and works, but readers can't easily tell instance access from type access, and the next change could pick up the wrong one.

I'll rename the local to "session" and leave every reference to the type and its nested types unchanged: new Session(), Session.AudioFile, Session.TextSubliminals, Session.MindSyncSettings. The assignments and the return value don't change. I'm keeping it as a plain rename rather than something like an object initializer, because a restructure would put semantic change in the same edit. No other file should need edits, since the variable is local to the method. A test can check that CreateSessionData still fills each field, including the default MindSyncSettings when the field is null and IconData only when IconSprite is set.